A NeedleGauge can be written out as a template line, but it cannot be read back. Loading a saved template should rebuild each needle gauge with the same name, log reference, geometry, value range, pointer settings, label options and text it had when saved, so that templates round-trip. Several other gauge types need the same ability.

NeedleGauge has a full constructor that takes the name, log reference, integers, a single, doubles, a Rectangle, flags and text. Nothing builds a gauge from the split fields of a saved line, so loading has to be done by hand or not at all. I am adding a constructor that takes the row array and chains to the existing one with Me.New. That way all setup, including the SetRedrawNeeded(False) call, stays in one place rather than being copied into a second parsing path. ParseHelpers supplies the integer parsing, the affirmative-flag checks and the newline decoding. CSng and CDbl handle the float fields. The field order has to match ToLogLine exactly: 22 fields, with 18, 19 and 21 left empty. The Rectangle is built from fields 12 to 15, and the flag at 11 comes before the string at 10 in the argument order.

The same pattern goes into ImageArcGauge, PeakHoldBarGauge and both button gauges, each with its own field map, while SliderGauge's row constructor sets its properties directly instead of chaining with Me.New. A test should write a NeedleGauge with ToLogLine, split the line, build a new gauge from the fields, and compare every property. Text containing newlines should get special attention, and so should decimal values. CSng and CDbl depend on culture, so whether that is a problem probably needs a look.